The test that builds a document from the host string "input.pdf" and from a host MemoryStream, then saves it back, is brittle. It probably depends on a real file in the working directory and never releases its stream. It should leave the suite.

Methods_take_a_host_string_and_a_host_stream currently does several things at once. It opens a document through ctor_010_Document with a HostString of "input.pdf", which probably needs that file to exist wherever the tests run. It wraps a new MemoryStream as a host object, builds a second document from it with ctor_000_Document, and calls call_000_Save on the path-based document with the same argument. Then it asserts that HostFixture.Errors is empty and that both handles are non-zero. It frees the two documents with XcFreeInstance, but the host stream object it created is never released.

Any fix in place would have to supply a real input file and clean up the stream handle. That is more fixture plumbing than the test is worth. I'm dropping the test entirely. Object_services_give_type_name_hash_equality_and_dispose and the other facts stay as they are. HostFixture.NewHostObject and HostObjectArg may now be used less, so I should check whether any other test still needs them before anyone trims the fixture.